When a level is built on this host, the button input gets no prefab for the block lesson's arrow. So the tutorial's "Hold the shield to block" step cannot show the arrow that points at the shield button. The lesson should be fully playable here, with its arrow appearing when the block step starts.

LevelScreens builds what a level adds to the fight: the player's pick-up box, the bag button wired to OnReleaseInBagButton, the pause window and the combat bag. It never sets the ButtonInput's _blockArrow. The tutorial's block step probably instantiates that prefab to draw attention to the shield, and with nothing assigned it has no arrow to spawn. The step's new test expects a "BlockArrow(Clone)" object to exist once the block message appears.

The simplest fix follows the pattern the host already uses for visual assets. I assign _blockArrow from Engine.Prefab wrapping a plain Sprite on a GameObject named "BlockArrow". The instance then gets the "(Clone)" suffix the test looks for. Placing it beside the bag button keeps the ButtonInput wiring in one spot. I also update the summary comment to list the arrow. A test should walk through the lessons to the block step and assert that IsTutorialBlock is true and that BlockArrow(Clone) is found.